The Android view helpers contain redundant casts. `CreateDim` casts an already-constrained activity to `Activity` and casts an accent colour to `int` that is likely already an int. Clean these up so the code reads clearly and compiler or analyzer noise about unnecessary casts goes away, with no change in behaviour.

In `CreateDim<TView, TVM>`, `TView` is constrained to `Activity`, so `(acti as Activity)` before `FindViewById<ViewGroup>(Android.Resource.Id.Content)` does nothing: `acti` is already usable as an `Activity`, and the `as` only hides that. The progress bar tint wraps `ContextCompat.GetColor(acti, Resource.Color.accent)` in `(int)` before building an `Android.Graphics.Color`. In the binding this probably already returns `int`, which makes that cast redundant too. I'll drop both casts and leave the expressions as they are otherwise, so the lookup, the Multiply tint and `Progress = 50` stay identical.

The same cleanup applies to the swipe-refresh setup, where `(int)Extensions.DpToPixel(300)` feeds `SetDistanceToTriggerSync`. Removing that cast only compiles if `DpToPixel` already returns `int`, so I should confirm its signature first; otherwise this turns into a real type change. Nothing here is really testable. A build without errors and a quick visual check of the progress bar's accent tint and the 300 dp pull distance should be enough.